The code that sets up row iteration for Google Sheets reads calls store and iterator members whose names (ar, xJ, bV, ba, bY, HV, bP) say nothing about what they do. This makes the paging, timeout and buffer logic hard to follow and easy to break when edited. Those calls should read by intent, such as get, set, timeout, capacity, threads, advance and push row, with no change in behaviour.

Today the method looks up an IteratorState under the key "ITERATOR" in the StateStore. It returns early when that state exists and ErrorContext.fY on the rows@next input is true. Otherwise it builds the iterator through P.RunAsIterator and reads Timeout, defaulting to 300. It applies max(timeout, 300), so 120 becomes 300 and 600 stays 600. It sets the buffer to five pages, which is 5000 rows for the default page size of 1000, and uses a single thread. It then stores the state back under "ITERATOR" and calls IterateRows. IterateRows pushes rows to P while the iterator can advance and the index is below iteratorPageSize. None of that logic is the problem. The problem is that the member names are unclear, so every reader has to reverse-engineer them. I am treating this as a pure rename and not touching the surrounding logic. Mixing a behaviour change into a rename would make both harder to review.

The declarations on the store and iterator types have to be renamed with the call sites. So does every other caller, which probably includes the paged base class, and I still need to check that. In IterateRows the advance call runs before the index bound is checked. Whether that consumes an extra row at a page boundary deserves its own look, separate from this change.

A test should pin the setup values: the timeout clamp, a capacity of five times the page size and one thread. It should also check that IterateRows pushes at most one page per call, and that the stored state is reused on the next call.